Several image helpers give wrong results. Text rendered to a bitmap gets its right and bottom edges clipped, because the text is drawn 5 pixels in from the corner but the bitmap is only as large as the measured text. The square thumbnail helper only checks width, so a tall narrow image such as 60x300 comes back unchanged instead of square. The 3:4 and 4:3 crops produce negative crop offsets when the source is already too short or too narrow, and squares are among the inputs affected. The text helpers also leak their drawing objects. Images should render fully and crop to the intended shape.

The two text-to-bitmap methods measure the string with TextRenderer.MeasureText and then draw it with DrawString at Point(5, 5). The bitmap, and the background rectangle filled on it, are sized to the raw measurement. Because of that 5-pixel offset, the last few pixels on the right and at the bottom fall outside the bitmap. The existing comment in TextSize already admits this. The brushes and the Graphics object are never disposed either, and the code says so in a comment.

I'll keep TextSize as a pure measurement and have the callers add 10 to width and height, which gives a 5-pixel margin on each side to match the draw offset. Putting the margin in TextSize would hide it from anyone reading the callers. In the method that takes an explicit width and height, the margin only affects the fallback used when width or height is zero or negative. A caller who asks for a specific size still gets exactly that size. The comment's example needs updating: with width 0 and text measuring 80x20, the bitmap becomes 90 pixels wide. After DrawString I dispose the Graphics and both brushes. The bitmap is returned, so it must stay alive. Disposing its Graphics does not affect the pixels already drawn.

The square thumbnail path tests only uploadedImage.Width > 75. A 60x300 image therefore skips the branch and is returned as it is. Changing the test to Width > 75 || Height > 75 sends tall narrow images through the same ratio logic. That logic scales the shorter side to 75 and cuts the square from the centre, so it should already handle a tall image once it gets there. I still need to check that the portrait side of that logic gives sensible numbers when the width is under 75.

In the 3:4 crop branch that keeps the width, newHeight is width * 4/3. If the source is shorter than that, overhang is negative and so is overTopBottom, which asks for a crop outside the image. The branch that derives newWidth from newHeight * 4/3 has the mirror problem when the source is narrower than 4:3. That includes a square, where the width is always short of 4/3 of the height. Rather than clamp the offsets to zero, which would give the wrong aspect ratio, I flip the anchor whenever overhang comes out negative. In the first branch I keep the full height, set the width to height * 3/4, centre the cut horizontally through overSide, and zero overTopBottom. In the second I keep the full width, set the height to width * 3/4, and centre vertically. These use plain integer halving. I need to confirm that the later code reads overSide and overTopBottom in both branches the way I expect.

Edge cases to keep in mind: an image that already has the exact ratio gives overhang 0 and takes the original path. Rounding in the 3/4 computations can leave a one-pixel odd remainder, which the halving drops. Other callers of these helpers may depend on the old unpadded text bitmap size, and that still needs a look.

Tests should pin down several things. A text bitmap built with no explicit size should be the measured size plus 10 in each direction. An explicit size should be honoured unchanged. A 60x300 upload should come out square. In the 3:4 branch, an image wider than 3:4 should yield non-negative offsets and a 3:4 result. A square fed to the 4:3 branch should yield non-negative offsets and a 4:3 result.